In the DebugMenu unit button code, the local variables have vague names like `text` and `text1`, which hide what they hold. A JSON helper also stores its result in a throwaway variable before returning it. The code should be clearer to read, with no change in behaviour.

In the unit button drawing code, `text` starts empty. It is set to the "※必殺タイプ=0" note only when `info.FinishType == 0`, and that same branch also forces `bgName` to "red". Later, `text1` formats the prefab ID, the finish name and that note, then passes the result to `DebugGUIStyle.LabelFit`. The generic names force a reader to trace the code back to see what each one holds. I'll rename them to `finishTypeNote` and `prefabLabel`, which say what they are. The format string and the arguments passed in stay the same, so the label text does not change.

Separately, the JSON helper assigns `Json.Deserialize(json)` to `obj` and then returns it at once. Returning the call directly is simpler. The early `return null` guard before it stays as it is. Both renamed variables are method locals, so nothing outside the method needs to change. The renames must cover every use inside that method, and the build should confirm no stale reference is left. A check would confirm that the label still reads the same for units with FinishType 0 and for units without it.